Each test class in the test project handles its own temporary folder. ThemeStoreTests keeps a "themes-" temp directory and deletes it in Dispose. EditorThemeTests and the speech tests each do their own version of the same thing, and NativeVaultTests carries its own root, config and vault paths along with helpers for building documents. Because the setup is copied, the cleanup rules and naming vary from class to class, and helpers cannot be shared. I want every test class to get its per-test temp folder, the cleanup after it, and the common helpers from one shared place, with the tests themselves doing exactly what they do now.

At present ThemeStoreTests implements IDisposable itself. Its constructor creates a temp subdirectory with the "themes-" prefix, stores the path in `_dir`, and Dispose calls `Directory.Delete(_dir, true)` without guarding against failure. Every test builds a `ThemeStore` over `_dir`, and some tests also look inside `_dir/themes/<name>` directly, either to make directories or to delete `folder.css`. NativeVaultTests has the better version of this pattern. It keeps a `_root` with config and vault subpaths, its Dispose swallows any exception, and it has helpers for creating a vault and building document JSON. EditorThemeTests and SpeechRulesTests each have their own setup: one is a field plus Dispose, the other a try/finally inside a single test.

The way to share this is to move NativeVaultTests' setup into an abstract base class, VaultFixture, in the `SoldaNex.Tests` namespace. It gives each test a `Root` temp folder, `ConfigDir` and `VaultPath` beneath it, a virtual `CreateVault`, the JSON helpers, and a Dispose that ignores errors. NativeVaultTests overrides `CreateVault` so it still remembers the password. I considered an xUnit class fixture or collection fixture, but xUnit shares those across the tests in a class. These tests need a new folder for each test, and xUnit already builds a new class instance per test, so a base class that sets up in its field initializer and cleans up in Dispose gives exactly that.

In this file the work is mechanical. I add `using SoldaNex.Tests;`, since this class is not in that namespace. I change the base to `VaultFixture`, delete `_dir` and Dispose, and replace every `_dir` with `Root`. One thing needs checking. `NamesAreAsciiLettersDigitsSpaceDashUnderscore` asserts that `Root` has no entries once invalid names are rejected, so `Root` must start empty. The fixture only computes `ConfigDir` and `VaultPath` as properties and does not create them, so the folder is empty unless a test calls `CreateVault`, and this class never does. The other tests create `themes/<name>` under `Root` as before. `ConfigDir` is "config" and the themes directory is "themes", so the names do not collide.

Errors during cleanup will now be ignored, where before a failed delete would surface as an error in the test. That makes the behaviour uniform with the native tests, and a folder that was locked for a moment no longer fails a test that had already passed. The temp prefix becomes "soldanex-" for all classes. Nothing appears to depend on the old prefixes, but that is worth a quick search.

No new assertions are needed. What matters is that each ThemeStore test still sees an empty store directory at the start, including the one that expects `["default", "Night"]`, and that the directory is gone afterwards. The existing test bodies cover this once they point at `Root`. The other converted classes follow the same pattern: EditorThemeTests builds its `QuanotroApp` and `ThemeStore` over `Root`, and SpeechRulesTests loses its try/finally.